In QueryASMRConversationIDs, the variable holding which ASMR conversation (1–4) to play is named `ase`, which doesn't say what it holds. Give it a descriptive name so the ID-building code is easier to follow and maintain. Behavior and the generated conversation IDs must stay exactly the same.

QueryASMRConversationIDs takes getCastASMRCount for the current chara modulo 4 and maps a remainder of 0 to 4, so the value cycles through 1 to 4. It then formats that value into the conversation ID string, next to the drunk flag rk and the result of getConversationCharaID. The local is called `ase`, which is unclear and hides that it is the ordinal of the ASMR episode. I'm renaming it to asmrNo to match the ASMR wording already used in the method name and in getCastASMRCount.

This is a pure rename. The modulo, the zero-to-four mapping, the format string and the argument order all stay the same. A count that is a multiple of 4, including zero, still maps to 4. The variable is local, so no other code has to change. A test only needs to confirm that the IDs produced for counts such as 0, 1, 4 and 5 are unchanged.